The defense and unit models expose the same concepts under several inconsistent names: range, interval, bullet config and the model's core config. Callers like ViewBombBlock read differing names for the same data, which makes the code hard to follow and easy to get wrong. The models should expose one consistent naming.

ViewBombBlock casts _myModel to ModelCoreDefense and feeds its search AI alertRange and attackSpeed, and its attack AI acctackBulletId plus those same two values and continueAttackInterval. Elsewhere the same ModelCoreDefense data is read as max_distance, attack_interval and attach_bulletCfg. Units mix atkInterval, attackRange and range. Building models expose the core config as attach_DefenseConfig, modelBlock or AT. The model properties are being unified to AttackRange, AttackInterval and Bullet, with AttackSpeed for the unit interval and Core for the defense config on the building side. So every reader has to move to the new names at once, or it will not compile.

In this file I keep the argument order and the layer mask 1 << 10 as they are. I only swap in AttackRange, AttackInterval and Bullet. continueAttackInterval keeps its name. The other view blocks, the tower states, the unit states and the tower views need the same edit. One thing still needs a look: whether alertRange, attackSpeed and acctackBulletId really held the same values as the new properties. The best check is probably a test that the search and attack AIs get the same range, interval and bullet as before.